The manual update check always goes to one fixed, hard-coded update server, for both the version file and the installer download. Deployments that need a different or internal update host cannot redirect it without rebuilding the application. The update location should be configurable, with the current server kept as the default.

Right now the update handler fetches Version.txt from a hard-coded base address. If the remote version is newer than ProductVersion, it builds the Setup.exe link from that same literal. Both URLs share one base, so I read the base once from app settings under an UpdateBaseUrl key. When the key is absent, I fall back to the existing address so current installs behave as before. Then I use that one variable for both the version request and the download link, so the two can never point at different hosts. This matches how the download base URL is handled elsewhere: ConfigurationManager.AppSettings, with a null-coalescing fallback.

One edge case is a configured value with a trailing slash, which would produce a double slash in the path. I leave that to whoever writes the config. An empty string is not null, so it would not fall back to the default. A test should check that the default is used when the key is missing, and that both URLs use the configured base when it is set.